The shared test session can register a user and sign in through the sign-in screen, but tests cannot go further into the app. They cannot fill in the cotton details on the chooser, open the picture-taking screen, or take photos. As a result there is no coverage of photo collection, analysis results, or direct calls to the services and view models. Calling the app's async service code straight from a test also risks blocking, because only Idle runs the main thread. Test authors need reusable steps for all of this.

Today `Register` calls `new Services.ApiServices().RegisterAsync(...)` and blocks on `.Result` directly from the test thread. That works for registration, but the session's main thread only advances when `Platform.Idle()` runs. So any app code whose continuation wants to return to that context could deadlock the test. The new service-call tests will call `LoginAsync` and others the same way. I want one helper, `Call<T>`, that runs the task through `Task.Run` and waits for the result off the main thread. `Register` should use it, and other tests can reuse it for tokens. Keeping it static and generic means it doesn't depend on session state.

The collect-pictures tests and the results tests both need the same path. That path is: log in, type supplier, country and cotton type, pick the first year in `annoPicker`, enter a lot, click `collectPictures`, and land on `TakePicture`. I'll put this in `CollectPictures`, built on the existing `LogIn`, `Type`, `Click`, `Named` and `Shown` helpers, so each test stays short. The lot matters. The image name, and so the server container, is derived from the details, so tests sharing a lot would collide on the server. I'll use a slice of `Email` (`Substring(4, 8)`), assuming each session's email is unique, so each test gets its own container. That assumption about the email format still needs a check.

`TakePhoto` clicks the camera button by default, or another button such as `UploadButton`. It returns the last child of `flexLayout` cast to `Frame`, which relies on each photo being appended as a frame at the end. Tests should pin that frame's background colour for good and bad photos, check that `Send` gets enabled, and check that the saved files match the server container.